The main form of the status manager controller is hard to read and maintain. Several controls still carry designer placeholder names such as label2, label3 and pictureBox1. The placeholder-tracking flag uses a double-underscore backing field behind a property that itself looks like a private field. The version-check code uses names like innerText2, v and v2. I want meaningful names throughout and a few needless constructs simplified, so the form's intent is obvious to the next person. Behaviour must stay exactly the same, including the spinner image, the Submit enabling and the update prompt.

Today the form tracks whether the user has typed real feedback through a private bool field, __edited. A private property, _isEdited, wraps it, and its setter also sets buttonSubmitFeedback.Enabled. The property is named like a field, so a reader of textBoxFeedbackDescription_TextChanged, textBoxFeedbackDescription_Enter or ResetDescription cannot tell that assigning it has a side effect on the Submit button. I'll use the usual C# convention instead: the backing field becomes _isEdited and the property becomes IsEdited. Every caller moves to the property, so the button stays in sync. The comment on ResetDescription also mentions the flag by name, and it needs to follow the rename.

The controls label2, label3 and pictureBox1 are a feedback-type caption, the "sending your feedback" caption and the waiting spinner. I'll rename them to labelFeedbackType, labelSendingFeedback and pictureBoxSpinner. That means touching the field declarations, the construction in InitializeComponent, the Controls.Add calls, the property setup, the BeginInit/EndInit casts and the text assignments in the localisation method. The Name string each control is given changes too. If anything elsewhere finds controls by Name, it would need updating, so that still needs a look.

The riskiest part is the spinner image. It is loaded with componentResourceManager.GetObject using a key built from the control name. Once the key becomes "pictureBoxSpinner.Image", the form's resource file must have an entry under that name. If it doesn't, GetObject returns null, the cast to Image still succeeds, and the spinner just appears blank with no error. I need to rename the entry in the resources as well and confirm it loads.

In the update check, innerText, innerText2, v and v2 become downloadURL, latestVersionText, latestVersion and pluginVersion. This makes it clear that PromptForUpdateDialog gets the version string first and the URL second. The comparison stays a strict greater-than, and the empty catch still turns a missing node or a malformed version into a failed check. In LoadData the local text becomes version. The object.Equals(_pollingEnabled, "1") test becomes a plain string equality. Both are value comparisons for strings and both handle null the same way, so the checkbox state does not change. The unchecked wrapper in GetPluginVersion surrounds only string concatenation, where overflow checking has no meaning, so removing it is purely cosmetic.

I'm leaving out larger refactors the code might invite, such as splitting InitializeComponent into a designer partial or restructuring the update check. They would mix real behaviour changes into what should be a rename-only pass. Keeping it mechanical means each edit can be checked as a rename whose meaning is unchanged.

Tests should pin down the behaviour the renames could break by accident. First, on load the description shows the placeholder and Submit is disabled. Entering the box clears it, typing enables Submit, and resetting disables it again. Second, the polling checkbox reflects the registry value. Third, the spinner panel shows a non-null image. Fourth, the update prompt receives the latest version and the download URL in the right order, and only when the remote version is strictly greater.